Upgrading from an older version loses data. The old WorkFlow\ini folder is not carried over into the FrameWork folder where the current version looks for it. Password values that cannot be decrypted on this machine are not kept as they were stored. Both should arrive intact so that upgraded installs keep their jobs and credentials.

The store import loop calls strStore.Replace("WorkFlow", "FrameWork") and throws the result away, so strDest is still built from "WorkFlow\ini". I can't assign to the foreach variable in C#, so I rename it to strOldStore and copy it into a local strStore that I reassign. That is simpler than building a separate destination string only for this one case. Only names that start with "WorkFlow" change; every other store keeps its name.

In the registry copy, a password read that fails should drop into the catch, which copies the raw value. But ReadPassword("", Key) can probably return a bad value instead of failing, so a blob that can't be decrypted gets rewritten as that value. I call the overload that takes a default, pass null, and throw InvalidDataException when it returns null, so the catch takes over. That overload has to be added to the interface and to each reader, and the registry reader's binary path now throws when decryption fails. The test should pin three things: an undecryptable binary password arrives as its original bytes, a multi-string arrives unchanged, and an ini file lands in FWINIDir.